Starter weapons and shop items each build their board model with the same steps: a GridItemController prefab named after the item, a "Model" transform under it, a mesh under that, and the controller's originTransform pointed at it. Keeping two copies means a fix to one can miss the other. There should be a single shared way to build a board model, so the starter weapon's stays the same shape as the shop items'.

StarterWeapon builds its gridPrefab by hand. It makes a GridItemController prefab with the item's name, adds a "Model" transform under it, puts a "Mesh" under that origin, sets "originTransform" to the origin, and stores the controller's gameObject. The shop item builder in another file does the same sequence. Its summary even says the weapon's board model is a mesh under its model "as the shop's items have it", which admits the copy. I will pull those steps into one static helper that takes the name and returns the GameObject. The shop item builder will call it, and so will StarterWeapon.

I could leave StarterWeapon on its own copy, but the point is one definition of what the board turns and combines. The helper can return the result of model.Set(...).gameObject directly. That assumes Set returns the component, which I should confirm. The summary's wording should change to just say the board model is shaped as the shop's items'. The mounted model keeps its own Mesh("Model", mounted), because it has a different shape. A test should check that a starter weapon's gridPrefab has the GridItemController, the Model → Mesh hierarchy, and originTransform set to the Model transform.